The ingredient editor does not offer "insert as paste" the way it should: copied ingredients cannot be inserted through that paste path. The ingredient editor should take part in insert-as-paste so users can bring copied ingredients into the grid like other editors.

IngredientEditorViewModel derives from DataGridViewModelBaseWithStateSave<Ingredient, IRecipeService> and implements IEditorContext, but not ISupportsInsertAsPaste. So it is probably skipped whenever the paste machinery checks for that capability. I'll add the interface to the class declaration. I still need to check whether the interface requires members the class doesn't yet provide, or whether the base class or existing members already satisfy it. Declaring the capability on the view model, instead of special-casing the ingredient editor in the paste code, keeps the decision with the editor.

While I'm in the usings, I'll remove Bellero.Core.Serialization, which looks unneeded because Domain.Core.Serialization stays. I'll also alias RangeCollection to Bellero.ThemesShared.Controls.RangeCollection. Another imported namespace probably also defines a RangeCollection, so the bare name is likely ambiguous; a sibling view model gets the same alias. A test should confirm the editor reports the capability and that insert-as-paste adds the copied ingredients.